When the rover aims very low, past the lower limit, its blaster arm swings to a large positive angle instead of stopping at the lower limit. Separately, its "sees the player" sound must use the current audio entry names so the project compiles.

In the arm-aiming code, `targetArmAngle` is clamped with an if/else-if. Angles above 35 are correctly set to 35. Angles below -140, though, are set to positive 140. Because the upper check sits in the `else` branch, that 140 is never capped again, so the arm flips past its upper bound. The fix is to set the lower case to -140, matching its own condition. `Mathf.Clamp` would be neater, but a one-sign change keeps the existing structure and its behaviour plain. The comment above still says "0 to 90°", which does not match the real -140 to 35 bounds. That comment should be corrected too.

The see-player sound still uses `ROVER_SEE_PLAYER1` and `ROVER_SEE_PLAYER2`. Other scripts, such as the Lolly sounds, are also moving to new audio entry names. So I'll switch the rover to the current pair, after checking that the `Audio` definitions really contain them. A check should confirm three things: an input below -140 yields -140, an input above 35 yields 35, and values in between are left unchanged.